A test in AssetTests places a loaded prop asset in the world with a tool click and checks that the prop count rises by one. That prop stays in the world afterwards. The asset editor would then treat the leftover prop as part of a building's own props, so later tests are affected. The test should leave no instance of the loaded prop behind.

The test records PropManager.instance.m_propCount, clicks the tool at 200f, 100f, and asserts that the count grew by one. After that it checks that errors is empty and falls into a finally block. Nothing in the test removes the prop it created, so it stays in the shared city state. That probably matters because the asset editor gathers props in the world and treats them as a building's own. A stray prop would leak into later asset tests.

I remove it inside CityFixture.Sim so the work runs on the simulation thread. I walk m_props.m_buffer from index 1 up to m_size, skip slots whose m_flags is 0, and call ReleaseProp on any live slot whose Info is the loaded asset. I match on Info and do not guess a single index, so every instance of that asset is cleared, however many there are. The cleanup runs before Assert.Empty(errors). The finally block still needs a look to decide whether cleanup belongs there, since it would then also run when the click assertions fail.